The voucher/bonus list dialog no longer builds against the current shared library. It still uses the old filter value names (CurrentMonth, CurrentYear, None) and the old language-section names (View, General, Message, ToolTip, DBOName). The library and the other list dialogs, such as the message log and price-change log, now use different names. The dialog needs to compile again and behave as before. The filter menu should still select and tick the right entry, and every caption, column header, tooltip, info text and error-box title should show the same wording as before, in every language.

The dialog compiles against names the shared layer no longer uses the same way. The filter click handler maps the month, year and "all" menu items to `IDBC.Filter.CurrentMonth`, `CurrentYear` and `None`. It then ticks the items by comparing against those same values. `SetText`, the load routine and the selection handler fetch strings through `LanMgr.Section.View`, `General`, `Message`, `ToolTip` and `DBOName`. The sibling dialogs that move together with this one already use `Filter.Opened/Today/ThisMonth/ThisYear/All` and the sections `Label`, `Title`, `Info`, `ToolBar` and `Menu`. So the cause is a naming change in the common library that this file has not followed.

For the filter, the mapping is direct. `ThisMonth` replaces `CurrentMonth`, `ThisYear` replaces `CurrentYear`, and `All` replaces `None`. `Opened` and `Today` already match and stay as they are. I change the assignments and the `Checked` comparisons together, because if only one half moved, a shortcut-triggered filter would leave the wrong item ticked. The fallback `else` branch still resolves to the "all" value, so any unexpected sender keeps its current meaning.

For the texts, I keep every numeric id and change only the section. Form and field labels move from `View` to `Label`: 224, 229, 236, 184, 185, 235, 186, 234. The info header title and the error-box title move from `General` to `Title` (ids 1 and 3). The info strings 90, 92, 121, 122 and 123 move from `Message` to `Info`. The filter tooltip 44 moves from `ToolTip` to `ToolBar`. The period filter entries 103–106 move from `DBOName` to `Menu`, which matches how the other dialogs label the same menu items. I could have switched to symbolic text constants instead of raw ids. But the neighbouring dialogs are settling on section plus plain number, and mixing styles would make this file the odd one out.

The risk here is silent wrong text rather than a build error. A section/id pair that compiles can still point at a different string. This matters most for the `String.Format` templates 121, 122 and 123: they expect a fixed number of placeholders (value, currency sign, archive person or date, customer, valid-until). I need to check in the language resources that each id under its new section holds the same wording and placeholder count. The "opened" entry deserves a look too. It uses `Label` 234 here, while another dialog uses `Menu` 102 for its equivalent. I leave the id as it is and only confirm that the text still resolves.

One more thing comes with the rebuild. The loop over the loaded list now needs an explicit `(IVoucher)` cast on `list[i]`, which suggests the data call probably returns a non-generic list now. If an element were not a voucher, the cast would throw. I need to check which of the existing catch blocks would receive that, since each shows its message under the `Title` 3 caption. The remaining handlers, with their error ids 110009 and 110002 and the `LogMgr` calls, are untouched apart from that caption's section.

Tests should confirm that the file builds and that each filter menu item, whether clicked or reached by shortcut, sets the expected filter value and ticks exactly one item. For each shipped language, they should check that the window title, header, column 3 header, entry label, tooltip, info captions for the archived and non-archived cases, and error-box titles read as they did before. The formatted info strings should fill all their placeholders without a format exception.